Loading drop-down toggle settings saved in the older file format should fall back to the defaults. That format has no manager node and no count around the buttons. A user upgrading with such a settings file should get the current default commands, such as ZoomIn for ZoomButton. They should not see stale entries or have the load fail. This needs a test.

Loading a file where the buttons sit without the DropDownToggleSettings wrapper and its CountOfDropDownToggleButtons attribute should leave the manager's own defaults in place. Whether the load code already does this, or misreads the bare button nodes, still needs a look. I want an integration test that pins the wanted behaviour, beside the existing one where a stored list yields ZoomIn as DefaultCommandName. To make the older file I save a current-format manager with ZoomButton→ZoomWindow and PanButton→PanLeft. Then I strip the opening tag with a count of 2 and its closing tag from the text at SettingsPath. This reuses the test class's Save and Load helpers rather than hand-writing XML, so the button markup stays whatever the current writer emits.

The test then loads into a fresh manager that holds only ZoomButton→ZoomIn. It asserts Count is 1, so PanButton is not pulled in from the old file. It also asserts the first element's DefaultCommandName is still ZoomIn, not ZoomWindow. The string replace depends on the exact attribute text with a count of 2, so the test must keep saving exactly two buttons.